The Casualties class keys its per-army dictionary with bare integers (1, 2, 3, 4) that only implicitly correspond to ArmyType values. The mapping is easy to get wrong, especially because the incoming array is ordered infantry, skirmisher, supporter, cavalry, which differs from the key order. The same kind of magic numbers show up elsewhere for army and resource types. I want every key to state which army type it means, so the code reads correctly and stays correct if the enum values are ever checked or changed.

Right now Casualties builds `dic` from a four-element array with literal keys. `array[0]` goes under 1, `array[1]` under 3, `array[2]` under 2 and `array[3]` under 4. The update path that reads `inf_ca`, `sup_ca`, `cav_ca` and so on reassigns the same literal keys. The getters for infantries, suppoters, skirmishers and cavalries each index `dic` with 1, 2, 3 and 4 as well. Only a comment explains that these ints are ArmyType values and that the array order is deliberately different. A reader has to hold the whole mapping in their head, and a typo in any one of the three places would silently swap two army types.

The fix I'm going with is to replace each literal with `(int)ArmyType.X`. The values stay the same, on the assumption that Infantry=1, Supporter=2, Skirmisher=3, Cavalry=4, which I still need to confirm against the enum definition. The code suggests an alternative: key the dictionary by ArmyType directly. But `dic` is typed `Dictionary<int, ISFSObject>`, and other code may index it by int, so changing the key type is a wider change than this cleanup needs. Casting keeps the public shape intact. I'm applying the same treatment to ReinforcementQueueList's dictionary and to the spend-diamond adapters' `getIcon` returns, which become ResourceType casts.

The edge case to get right is the array order. Skirmisher takes index 1 and Supporter takes index 2, in both the constructor and the update method. A test should feed distinct data for each of `inf_ca`, `ski_ca`, `sup_ca` and `cav_ca` and assert that each getter returns its own army's data. A second test should check that the enum's integer values match the keys the server expects.